Several batch-write routines in the CoreFoundation code commit their transaction before they check whether the SQL batch reported an error. When a batch fails, the code still tries to roll back and logs the error, but the transaction has already been committed, so any statements that succeeded stay in the database and the rollback does nothing useful. A failed batch should leave the database unchanged, with the error still logged, and only batches that run cleanly should be committed. Partial writes from failed batches leave the data inconsistent.

In each of the batching loops, the code builds SQL into `sb`. When the batch is flushed, it calls `conncmd.BeginTransaction()`, runs the text through `SqlClass.ExecuteNoneQuery` with `ref strErr`, and then calls `trans.Commit()` at once. Only after that does it look at `strErr.Length > 0` and call `trans.Rollback()` and `Common.LogException`. The same pattern appears twice in each of three methods: once for the periodic flush inside the loop, which then resets `cmdcnt` and `sb.Length`, and once for the final flush of whatever is left. Because of that ordering, a failed batch is committed anyway. The rollback then runs against a transaction that has already completed, which probably throws or at least does nothing, and any statements that succeeded before the failure stay in place.

The fix is to reorder each site so the error check comes first. If `strErr` is not empty, roll back and log. Otherwise, commit. That way exactly one of commit or rollback runs per transaction. I could wrap everything in try/catch instead, but `ExecuteNoneQuery` reports failure through `strErr` and not through exceptions, so the error string is the right thing to branch on. The reorder is the smallest change that fixes the ordering without changing how errors are reported. I also want to keep the existing differences between the three methods. The first method clears `strErr` after logging so later batches can continue, while the other two leave it set. In the last method, `success = strErr.Length == 0` depends on that non-cleared value, so I leave that behaviour alone.

There is an edge case I still need to check. In the first method, the error is cleared after each failed batch, so whether a failure is reported to the caller depends on code outside these lines, and I should look at that. I should also confirm that `ExecuteNoneQuery` does not itself commit or dispose the transaction when it fails. If it did, the rollback could still throw. The counter and buffer resets after the periodic flush stay where they are, so a failed batch is dropped and the loop goes on to the next one.

A test should pin down several things. A batch that contains one bad statement must leave no rows from that batch in the database, and the error must be logged. A clean batch must still be committed. A failure only in the final partial batch must not undo earlier batches that were already committed. In the last method, `success` should be false after a failed batch.